The settings page has a few rough edges. When no custom company logo exists, or the user removes theirs, the page shows a bundled placeholder company logo image. It should show no logo at all. The register, working-time and barcode settings popups open inside only part of the settings page grid instead of covering the whole page. The working-time popup should be the personal working-time popup, not the old default one. The page should look clean when nothing is configured, and its popups should overlay it fully.

When the saved logo is missing, SettingsPageUC falls back to a BitmapImage built from a pack URI pointing at Assets/Images/company_logo.png. The delete-logo handler does the same after it removes the file in App.AvatarDirectory and sets App.IsChangedCompanyLogo. That placeholder looks like a real company logo, which confuses users who never set one. In both places I'll set imgCompanyLogo.Source to null. I could instead point to a different bundled "empty" image, but null is simpler and doesn't depend on a resource. Whether the bundled asset is used anywhere else still needs a look before anyone considers dropping it.

The popups are created lazily and added to grdSettingsPage.Children without any attached grid properties. So they land in row 0 and, judging by the fix, the grid has at least two rows, which leaves the popup overlay covering only the top part. Calling Grid.SetRowSpan(popup, 2) before adding each of RegisterPopup, DefaultWorkingTimePopup and BarcodeSettingsPopup makes them span the page. If the grid's row count ever changes, this hard-coded span will need revisiting. The RegisterUCDelegate wiring stays as it is.

For working time, I'll retype the property to PersonalWorkingTimePopupUC and construct that instead. I'll keep the property name DefaultWorkingTimePopup so the existing visibility-toggling code below keeps compiling. That relies on PersonalWorkingTimePopupUC exposing the same members the handler touches, which I need to confirm. Things to check by hand or in a UI test: after deleting the logo the image is empty, a fresh install with no logo file shows empty, and each popup, when opened, covers both rows of the settings grid.